Painting the select-all checkbox in the group grid's header leaks GDI resources. Each time the cell repaints, a fresh check or uncheck bitmap is taken from the project resources and never released. Handles and memory grow steadily while the grid is used. Repainting should stop leaving images behind.

In the cell-painting handler for the group grid's header, I pick between the Check and Uncheck images based on isSelectAllDgvGroup and draw the chosen one at x, y. Both images come from Buspro_Studio.Properties.Resources. In a typical strongly-typed resource class, each property access builds a new Bitmap from the resource stream, so every paint probably creates a bitmap that is left for the finalizer. Header cells repaint often, on scroll, hover and resize, so the GDI handle count can climb fast enough to matter before a GC runs.

The least intrusive fix is to pick the image with a conditional, wrap it in a using block, and draw once. The same x and y offsets stay, and the image is disposed right after DrawImage. An alternative is to cache both bitmaps in fields. That avoids reloading them but needs cleanup when the form is disposed. Before relying on disposal, I still need to confirm that the Resources accessor returns a new instance each time and not a shared one. If it were shared, disposing it would break the next paint. A test should repaint the header many times and check that the GDI handle count stays flat and the checkbox still draws.